The RTP packetizer code uses vague or misleading local names that slow down anyone reading or reviewing it. In the H.264 packetizing paths, a list of NAL units is called `nal`, the same name used elsewhere for a single unit. The fragment loop tracks the remaining payload in `tmp`, the header copy helper holds the marshalled header in `test`, and the H.265 packetizers call their RTP header `zHdr`. I want these renamed so each one says what it holds, the same way across the related packetizer files. Packet output must not change.

Today the two H.264 entry points each get a list from GetNalUnitList or GetNalUnitList2 and store it in a local called `nal`, then walk it with `foreach (NALUnit item in nal)`. The two scanning helpers build and return a list under the same name. MakeSliceRtpPkt then takes a parameter `NALUnit nal` that is one unit. So one identifier means a collection in some methods and a single element in the next, and a reader has to check the type each time. Renaming the list locals to `nalUnits` fixes that and leaves the parameter `nal` in MakeSliceRtpPkt alone, since there it really is one NAL unit.

In MakeSliceRtpPkt, `tmp` starts at `nal.Length - 1` and counts down by `nFuPayloadSize` while `pos` moves forward. It is the payload still to be fragmented. `remainPayloadLength` says that. I have to catch all four uses together: the while condition, the subtraction inside the loop, the size of `lastPkt`, and the byte count passed to Buffer.BlockCopy for the last fragment. Missing one would not compile, but I check anyway that `pos` and the FU indicator logic stay as they are.

RtpHeaderCopy marshals the header struct into a scratch array named `test`, copies it into the packet, then swaps byte order for sequence number, timestamp and RecTime. `btRtpHeader` describes that buffer. The same helper exists in other packetizer files with the same `test` name, for both RTP_STANDARD_HEADER and RTP_STANDARD_HEADER_EX_REC_TIME, so I rename it there too. The H.265 packetizers call their header `zHdr`, which is unclear. Renaming it to `rtpHeader` matches the name the H.264 methods already use for their header struct. That touches the field setup and every `ref zHdr` passed to MakeAggregationRtpPkt, MakeFragmentationRtpPkt and MakeSingleRtpPkt. Other files probably have similar leftovers, and they still need a look.

I am keeping this to renames only. The loops invite other changes: the scanners share most of their body, and MakeSliceRtpPkt could be written with a computed fragment count. Folding any of that in would mix behavior changes with a readability change and make review harder. Loop bounds, the start-code checks, the I-frame break in GetNalUnitList2 and the marshalling calls stay as they are.

Things to watch. No new name may shadow or collide with an existing one. `nalUnits` is new in each method, and the foreach variable stays `item`. `rtpHeader` in the H.265 files must not clash with a parameter or field of the same name in those methods, which I need to check where the struct is passed by ref. The comments beside these lines, such as the one on the exact-multiple case and the ones on header byte values, name behavior rather than variables, so they stay correct.

A test should show the output is byte-for-byte the same. For a sample H.264 I-frame with SPS, PPS and a slice longer than one fragment, MediaList should keep the same packet count, lengths and contents. A slice whose remaining length is an exact multiple of the fragment size should still end with a fragment that has no payload bytes and carries the end bit. The sequence number should still advance once per packet. The same fixed input through the H.265 paths should give packets identical to what they produce today.